Many scripts cast values to the type they already have. Examples are casting Instantiate results to GameObject when the prefab is already a GameObject, casting int results back to int, and wrapping an `as GameObject` inside a second GameObject cast. These casts add noise and raise redundant-cast warnings. Remove them so the code reads cleanly, without changing any runtime behaviour.

In RankingWindow, `m_root_list` is indexed with `(int)TabType.Reward`. But `TabType.Max` is already used directly as an array size (`new StrechCellCache[TabType.Max]`), so the `TabType` members are probably plain int constants and that cast does nothing. `Mathf.FloorToInt` already returns an int, so the `(int)` in front of it is redundant. The reward cell line casts to GameObject twice: once by cast and once by `as`. I'll drop the outer hard cast and keep `as GameObject`, because `SceneManager.Instantiate` is a project wrapper whose return type I should check rather than assume.

The other scripts follow the same pattern. Their prefabs are typed fields or locals, so Unity's generic `Instantiate<T>` already returns T and the trailing `as GameObject` or leading `(GameObject)` changes nothing. The same holds in `ObjectUtils.Instantiate<T>` with `T : Component`. There `as T` can go, and the null check on `prefab` stays as is. Replacing `as` with nothing is only equivalent because the generic overload can't return a mismatched type. I'll leave a cast wherever the source is typed as `Object`, such as `ResourceLoader.Load(...) as GameObject`, since those still narrow the type.

Nothing should behave differently. A clean build with the redundant-cast warnings gone is the main check, plus a quick run through the ranking, sortie and dialog screens to confirm the instantiated cells still appear.